The device parameters window no longer builds against the updated shared CommonClasses library. Several namespaces moved or disappeared, a type name now resolves to more than one place, the localization lookup no longer accepts the control's Tag or Content as they are, and the dialog result used by our message box changed type. The window must compile again and behave exactly as it does now: localized captions and placeholders, Save closing with an OK result, the install confirmation, and the follow-up actions after a terminal search. No user-visible change is wanted. This only restores the build.

Today this window imports CommonClasses.Devices.POSTerminal.Settings together with the Transport enums, ConnectProperties.POS and the DeviceParams models. It localizes its controls through App._loc and records which message-box button the user picked as a DialogWindow.DialogResult. After the library reorganization, none of that lines up. Other files in the same move show the pattern: the AltaBex.CommonClasses prefix becomes plain CommonClasses, Logger is now a namespace and not a static class, and the LogType members are renamed. This file has to follow the same shape.

The Settings namespace is no longer something I can or should import, so that using goes. ConnectType is referenced here, and once the namespaces are rearranged it probably exists in more than one of the imported namespaces, which makes bare uses ambiguous. I don't want to fully qualify every use, and I don't want to drop a using that other types still need. So I add one alias that pins ConnectType to CommonClasses.Devices.Transport.Enums. That is a single line and it keeps every existing reference as it is.

The localization indexer now seems to want a string default, but Tag and Button Content are typed as object. I cast them to string at each call: ConfigName, CodeRegistation, UserBankName, TCP_Port, Serial_Port, and the button branch inside ChangeElementContent. The button branch already checks that Content is a string before it gets there, so that cast cannot fail. For the Tags there is no such check. They are probably set to text in markup, and a null Tag casts to null without trouble. But a Tag holding some other object would now throw where it used to pass through. That is worth a look in the XAML, but I don't expect it to happen.

For dialog results, the message box's SelectedButton now probably carries System.Windows.Forms.DialogResult in place of the old DialogWindow type. I use the fully qualified name at every point. I don't add a using for System.Windows.Forms, because that would bring in WinForms names such as MessageBox, Button and Control that clash with the WPF ones this file uses. The existing MessageBox alias shows this file already guards against exactly that. The points that change are the OK and Cancel assignments in the save path, the OK comparison guarding installation, and the keys of the actions dictionary, OK for the instructions page and Yes for closing. The dictionary's declared key type, wherever it is set up, has to match, and I still need to check that.

Behaviour must stay the same. Save still sets DialogResult to true, marks OK and closes, or marks Cancel otherwise. Installation still runs only when ShowDialogAbove returns true and the first button maps to OK. The search-result actions keep the same mapping. The riskiest part is whether the message box really reports OK and Yes from the new enum for the same buttons as before. If its mapping shifted, the installation or close paths would silently stop firing.

A test should open the window and confirm that the placeholders and button captions come out localized. It should confirm that Save yields SelectedButton equal to OK and closes the window, and that pressing the first button of the install prompt starts installation while the other choices fall through to cancel. It should also check that after a failed IP search the OK action opens the instructions and in other cases Yes closes the window.